In this search/locate dialog, the extra buttons ("查找" beside the keyword box and "新建表格" at the bottom left) have a fixed height. The standard OK/Cancel buttons use a height set by the base dialog, so the extra buttons can look mismatched, especially where "新建表格" sits on the same row as the OK button. All buttons in the dialog should share the OK button's height so the dialog looks consistent. The same problem appears in several other dialogs.

The constructor builds `btnFind` and `btnCreate` with a hard-coded `new Size(80, 23)`. `btnCreate` is already placed at `this.btnOK.Top`, so it is meant to line up with the base dialog's OK button. Its height is fixed, though, so whenever `btnOK` is not 23 pixels tall the two buttons on that bottom row no longer match. `btnFind` has the same fixed height next to `m_txtKey`. The root cause is that the base dialog owns the button metrics, and this code copies a number instead of reading it.

My fix keeps the width of 80 and takes the height from `this.btnOK.Height`. I could add a shared constant, but that would only move the magic number somewhere else. Reading the live height follows whatever the base dialog sets up, which probably includes any scaling. This relies on `btnOK` already having its size when this code runs. It already reads `btnOK.Top` at the same point, so that looks safe. The other dialogs that create auxiliary buttons (browse, add, delete, generate-name) need the same edit. One template label there is also short enough to clip text. A check should confirm that each auxiliary button's Height equals `btnOK.Height`, and that `btnCreate` shares both Top and Height with `btnOK`.